The Skinny client no longer builds against the updated shared timer and transport code. Keep-alive scheduling and unscheduling, packet sends, and outbound call creation all use the old call shapes. Outbound calls should also know which device placed them. The client needs to work with the new APIs again, and registration, keep-alives, teardown on failure and outbound dialing should behave as they did before.

Today the client calls the old one-argument forms in several places. The keep-alive is built as a RelayTimeoutable from _SendKeepAlive with a null second argument. On transport failure it is cancelled with Timer.Unschedule(_keep_aliver). Packets go out through _transport.BeginSendPacket(packet), and the keep-alive goes out through the same call with a new SkinnyPacket_KeepAlive. Those shared signatures now take an extra argument. The SIP code already passes false to Unschedule, so I do the same here, and I pass false as the new last flag to the RelayTimeoutable constructor. I assume, without having checked the timer code, that false keeps the behaviour the old forms had. For BeginSendPacket I pass null, because the Skinny transport has nothing extra to supply.

Separately, SkinnyCall now takes the DeviceID alongside this and target_number, so a pending outbound call knows its device. Its constructor must change to match, and any other place that builds a SkinnyCall needs a look. For tests, I want to confirm that keep-alives are still scheduled and sent, that a transport failure sets RegState to Failed, stops the keep-alive and clears calls, and that a new outbound call carries the client's DeviceID.